This radar serial-communication class is hard to read and does pointless work. Command buffers and selector bytes have meaningless names like bties, bbb, nb and str2. The raw-data path copies every received buffer before writing it to the save file. It fills two local double arrays that nothing reads afterward. The file-init routine computes a timestamp it never uses. I want this code cleaned up so it reads clearly and does no wasted work. Every byte sent to the device, everything written to disk, and the decoded I/Q values must stay exactly the same.

Several methods in this class build one-byte device commands through scratch variables with throwaway names. The FFT-setup method and the averaging-count method both reuse an array called bties. First it holds a fixed command (0x7E to stop FFT output, 0x67 to request the averaging count). Later it is overwritten with a computed selector held in bbb. In the averaging path the list entry is held in nb. The version query decodes the reply into str2. None of these names say what the value is, and the same pair of names means different things in different methods. I'm renaming them to bCommand, bFftSel, bAveSel, aveNum and sVersion. I keep the reuse-the-array structure, so the sequence of writeCommand calls and their payloads stays identical. The selector logic itself, with the high nibble for data size and the low nibble OR'd in for FFT size, and the ladder for averaging counts, I leave alone. Collapsing those into lookup tables would be tidier, but it would risk changing the fall-through defaults (0x50/0x05 and 0x00), and this pass is about clarity, not restructuring.

The save path opens the file for append, allocates wdata the size of data, copies data into it and writes the copy. Nothing touches data between the copy and the write, so writing data directly produces the same bytes with one fewer allocation per frame. This runs on every read, so dropping the allocation is worthwhile.

In the decode loop, each 16-bit big-endian sample goes into fdata_ch0/fdata_ch1 and is then copied into radarProc.DatadIF1I/DatadIF1Q. The local arrays are allocated per call and never read afterward, so I assign BitConverter.ToInt16 straight into the radarProc arrays. The conversion from short to double is implicit, so the stored values don't change. The byte swapping into bdata_ch and the index arithmetic stay exactly as they are. I also drop the redundant (byte) cast on 0xB0 in setDataNum, since the constant already fits in a byte.

writeBinFileInit computes TimeCodeByteArray from DateTime.Now and, as its own comment admits, never writes it. I'm removing that line and trimming the comment to say what the method actually does: it creates the file if it's missing. Keeping the dead timestamp only suggests a header exists when it doesn't.

Edge cases. The raw-data write must still append exactly data.Length bytes, and the stream must still be closed afterward. In the decode loop, an I or Q sample with the high bit set must still come out negative, because ToInt16 is unchanged. In the averaging path, the cast (int)radarAveNumList[...] still throws if an entry isn't a boxed int. That behavior isn't mine to change here, and the existing comment documents it.

Nothing outside this file depends on these locals, so the renames stay inside their methods. A test should pin down three things. First, the bytes passed to writeCommand for a range of radarFftDataSize/radarFftFftSize combinations, for example indices 2 and 1 giving 0x32, for both GUI FFT sizes, and for each averaging count including the default. Second, that DatadIF1I/DatadIF1Q hold the same signed values for a known frame. Third, that the save file grows by exactly the received byte count.